The level-complete screen no longer compiles now that the project targets a newer version of the XNA framework. That framework no longer has a Color type in the Graphics namespace. The screen draws the "<LEVEL NAME> COMPLETE" banner and each player's block (header, enemies killed, shots fired, accuracy) with colours it names through that namespace, so the whole game fails to build. I want the screen to build again and look exactly as before, with the same text, positions and colours: yellow title, lime player headers, white stats.

The draw method loads two sprite fonts, "Fonts\\SpriteFont3" and "Fonts\\SpriteFont4". It writes the upper-cased level name plus " COMPLETE" at (410, 250) in yellow. It then loops over Game.AllShips and offsets each player's block by 175 * i. The header sits at 350 + offset, and the three stat lines at 385, 420 and 455 + offset. Every colour is written fully qualified as Microsoft.Xna.Framework.Graphics.Color.Yellow, .Lime or .White. The framework version the project now builds against has moved Color into Microsoft.Xna.Framework, so all five references fail to resolve.

The fix is to point those references at Microsoft.Xna.Framework.Color and keep everything else the same. The file already writes Vector2 fully qualified as Microsoft.Xna.Framework.Vector2, so the smallest and most consistent change is to write Color the same way. Adding using directives and shortening the names would also work, but it would restyle the method for no gain and could clash with other names in scope. The positions, offsets, strings and the choice of colour on each line stay as they are. The layout comment saying player three's header lands at 700 remains accurate.

Other files need the same migration, and I handle them alongside this one. The Microsoft.Xna.Framework.GamerServices using directive goes from the files that carry it. A file that only imports Graphics needs Microsoft.Xna.Framework added so it can still reach Color. One file also drops a using INPUT directive. Several Color constructors need explicit casts under the new overload set. The boss tints become new Color((byte)255, t, t, alpha), so they resolve to the byte overload. The intro and level-name fades cast their alpha values to int. I should double-check that each of those casts keeps the intended 0–255 range and does not silently pick the float overload, which expects 0–1. That would make the text appear fully opaque or invisible instead of fading.

A full build is the main check, since this is a compile break rather than a behaviour change. After that, I want a test or manual pass that reaches the level-complete screen with more than one ship. It should confirm the banner is yellow, the headers are lime and the stats are white, each block 175 pixels below the last. It is also worth checking that the boss tint still reddens as health drops and that the intro and level-name text still fade smoothly.